The managed wrapper classes in the Net namespace still use the old MELROZO prefix, for example MELROZOIembodimentNode. The rest of the binding uses the C3D prefix, and the native entry points are named c_3d_…. The wrappers should be published under C3D-prefixed names, such as C3DIembodimentNode, so the public API is consistent and users can find types under one naming scheme.

Right now the embodiment node wrapper is declared as MELROZOIembodimentNode, deriving from Net.NetBase. Its private constructor, its CreateByNative factory and the parameter of AddChild all carry that name. Sibling wrappers have the same problem: the embodiment tree, the converter TC object and the TC face. Their public names disagree with the c_3d_ entry points in the DllImport attributes. I'm renaming the public surface to the C3D prefix: the class, its constructor, the CreateByNative return type and the AddChild parameter. I'm leaving the internal NStruct extern names alone, such as MELROZOIembodimentNodeAddChild. They are private plumbing, the DllImport EntryPoint strings already point at the correct native symbols, and renaming them would widen the change without any user-visible gain. Method names like GetMELROZOConverterTcObject also stay for now, to limit the churn.

Because this is a type rename, every reference across the binding has to move in the same step. That includes the tree wrapper, the TC face's GetMELROZOConverterTcObject return type and its explicit conversion operator, GetFace on the topology creator, and the C3DConverterEtcCheckError pointer in the HealInputData signatures. Other references probably exist in files I haven't touched yet and still need a pass. Ownership and link semantics must not change: CreateByNative still forwards native, _link and owner unchanged. A test should build a node and a tree under the new names, call AddChild with both a real child and null, and confirm the library compiles with no MELROZO-prefixed public types left.